When sending results to the DORLEZO fails, the send-results window leaves both the accept and cancel buttons greyed out. This happens when there is no internet connection, when the XML file fails to generate, when the upload fails, and when the server fails to process the results. The user is told to try again but cannot, and cannot close the dialog normally either. After any of these failures, both buttons should be usable again.

Each early-exit branch of the send routine does the same things. It shows a MessageBox asking the user to retry, and in most branches it also pushes progressBar to its maximum and sets lblStatus. Then it sets btnAccept.Enabled and btnCancel.Enabled to false and returns. The buttons are probably disabled earlier in the routine while the send is in progress, so these branches lock them a second time instead of restoring them. That contradicts the "merci de réessayer" message, because the user has nothing left to click. The fix is to set both buttons to true in all four failure paths: the internet check, XML generation, upload, and server processing. Moving the re-enable into a shared finally-style block is tempting, but the success path may deliberately keep things disabled or close the form, and I don't want to change that behaviour here.

I also need to check whether the success path and any other return points leave the buttons in a sensible state. A regression test should pin down that after a failed send the dialog still exists among the main form's MdiChildren and both btnAccept and btnCancel are Enabled. The existing no-connection test is the natural place to add this, since it already checks the message text and that nothing was uploaded.